When people are disabled or re-enabled, the person records and their equipment are updated by two separate writes. If the second write fails, people end up disabled while their equipment still appears to belong to active owners, and the two drift apart. Disabling or re-enabling someone should change only the person's own state. Whether equipment has a disabled owner should always match that owner, with no separate copy to keep in sync.

Right now both the disable and the re-enable paths run two `ExecuteUpdateAsync` statements. The first sets `Disabled` and `DisabledDate` on `Person`. The second sets `PersonDisabled` on every `ConfigurationItem` whose `PersonId` has a value and is in `personIds`. The existing comment already admits that a failure between them leaves people disabled while their equipment is not yet flagged. That happens because `PersonDisabled` is a stored copy of the owner's `Disabled` state. I could wrap both statements in a transaction, but that keeps a duplicated flag that any other writer to `Person.Disabled` would also have to remember to update. Dropping the copy removes the cause. The repository then writes only the person, and "owner is disabled" is read through the owner relation.

The `Person` update itself stays as it is, and so does the note that no `SaveChangesAsync` is needed. Everything that reads `ConfigurationItem.PersonDisabled` has to move to the owner's `Disabled`. That includes queries, filters and DTO mappings, plus probably the column and mapping themselves, and they still need a look across the project. Equipment with no assigned person used to be skipped. Readers now have to treat a null owner as "not disabled" on purpose. Tests should pin down that disabling sets `Disabled` and `DisabledDate`, and that re-enabling clears both. They should also check that an equipment query for a disabled owner reports that state with no equipment write at all.